When an order is dispatched while another order is still being finished, the new one can be rejected or mishandled because its CreatorID is still live. For example, the install order sent from the ver file order's 6020 handler hits this. Orders dispatched at any point, including from inside another order's completion, should be processed reliably.

Today dispatchOrder processes the order on the spot: it switches on order.type, picks a handle id and sends it out immediately. When the call comes from inside another order's finish path, the order being finished is still registered. The new order then meets a CreatorID that is still live. The clearest case is the install order sent from the ver file order's 6020, which collides with its own creator. Trying to special-case that collision in the switch would be fragile. It is simpler to defer every dispatched order to the next frame, once the current finish has unwound.

So dispatchOrder keeps its null check and only queues the order. The existing body moves into sendOrder, and Update drains the queue. Orders dispatched from inside sendOrder must go out on the following frame, not in this loop. So Update copies the queue to an array and clears it before sending. Callers that expected the order to go out synchronously need a look, and tests now have to run a frame before asserting. The boot test that reads the order's four resnames should still pass.